The Start button on the fit sequence panel does nothing. Clicking it should fit each checked spectrum in the list (a file path or an open spectrum's name), or the auto file name series when that mode is on. Each result should be appended to the result file. Batch fitting from the UI is otherwise unusable.

In this test file, `Measurement` builds a synthetic spectrum over 400..440 nm from two absorbers with a polynomial baseline. `Scenario` builds a matching `DoasFit` with two references. Both are private. Once the fit sequence panel handles Start, I want a workflow test that drives it end to end: save the scenario to disk, write a couple of measurement files, open one spectrum in the spectrum bar, check all three entries, click Start, and assert that no error dialog appeared and that the result file has the expected number of rows. That test should live with the other UI workflow tests, not in this fit test class.

Copying the spectrum construction into the new test would let the two drift apart. Instead I make `Measurement` and `Scenario` internal so the new tests in the same assembly can call them directly. Their bodies stay the same, so the existing fit tests are unaffected.